The board can't be built properly. The start button is meant to put the typed letters down the first column and fill each row from a randomly chosen stored word that starts with the same letter. But the form has no stored words to draw from, and nothing records which word was picked. The form needs a fixed list of capitalised words that covers every letter from A to Z, so any typed letter can be matched. The random choice should also differ from one run of the program to the next, so the same word doesn't always give the same board.

The summary on btnStart_Click describes its job. It puts the typed letters down the first column, fills each row from a random stored word with the same first letter, and restyles empty cells afterwards. That routine needs two things at form level: a word list it can index into, and a place to keep the index of the word it last drew. Neither is declared on the form today. Nothing seeds the random generator either, so Rnd probably returns the same sequence on every launch, and a given input would produce the same board each time.

I'll declare the list as a form-level String array named a, with the words in capitals. It has 169 real entries, numbered 1 to 169, and index 0 is always an empty string. The drawing code probably picks a 1-based number, so keeping slot 0 empty makes the indices line up without any offsetting. The empty entry also can't match a letter if it is ever reached by accident. Next to the list I'll declare R as an Integer to hold the last drawn index, which the click routine can read back. I'm keeping the words inline rather than loading them from a file. The list is small and fixed, and inline data means nothing can go missing at run time.

Coverage of the alphabet is the edge case that matters most. If the click routine keeps drawing until it finds a word whose first letter matches, then a letter with no word would make it loop forever. So every letter from A to Z needs at least one entry, including Q, X, Y and Z, and I'll state that rule in the comment above the list. I still need to check two other things in btnStart_Click. First, whether it upper-cases the typed letters before comparing them, since the words are stored in capitals. Second, whether its upper bound matches 169. If the bound were larger, a draw could land outside the array. If it were smaller, some words would never be picked.

For seeding, I'll call Randomize once in a Load handler rather than at the start of each click. Reseeding from the timer on every click could give repeated results if two clicks fall close together, and seeding once per run is all that is needed. I'm also adding a small startup module alongside the form. It turns on visual styles, which the buttons rely on, and then runs Form1, so the program has a clear entry point.

A test should pin down four things. The array has 170 slots with an empty string at index 0. Every entry from 1 to 169 is non-empty and upper-case. Each letter A through Z begins at least one entry. Finally, a board can be built for every single letter without the routine hanging.